When the provider reads database objects from Microsoft Fabric, any object whose referenced object resolves no schema is silently dropped from the results. Objects with no resolvable referenced schema should still be returned, while objects in the system and built-in role schemas stay excluded. Without that, callers get an incomplete picture of the database's contents.

The query joins sys.schemas as [rs] with a LEFT JOIN on [ro].[schema_id], so [rs].[name] is NULL whenever the referenced side has no match. The WHERE clause then applies NOT IN against that column. Under SQL's three-valued logic, NULL NOT IN (...) is unknown rather than true, so those rows are filtered out. That effectively turns the LEFT JOIN into an inner join, which is probably not what was intended given the join type chosen.

I'll keep the exclusion list intact and wrap the [rs] condition so a NULL name passes: ([rs].[name] IS NULL OR [rs].[name] NOT IN (...)). The [s].[name] filter stays as is. I could move the predicate into the ON clause instead, but the explicit NULL check is clearer and leaves the join structure alone. A test should pin down three things. An object with no referenced schema appears in the single-element result. An object referencing a 'sys' or db_* schema is still excluded. An ordinary user-schema reference is still returned.